When a bono is recharged, the remaining balance read from the row's ImporteDisponible is null-checked and converted inline. It should use the project's shared nullable-decimal conversion helper, so a null still counts as 0 and the combined balance (for example 12.50 plus 20 gives 32.50) stays correct.

Right now saldoDisponible is computed with a ternary. It compares DT_Bono.Rows[0]["ImporteDisponible"] to DBNull.Value, returns 0m on a match, and otherwise calls Convert.ToDecimal. That value is added to saldo to give saldoBono. Behaviour is fine, but the null handling is hand-written here. FactoriaConexionSqlServer already offers getNullableDecimal for database values. I'll call that helper and then GetValueOrDefault(), which gives 0 for null and keeps the rule stated in the comment. Using the helper keeps DBNull handling consistent across data access, instead of one more ad-hoc conversion.

I still need to check how getNullableDecimal treats plain null and non-decimal column types such as double or string, so its conversion matches Convert.ToDecimal. Nothing else has to change. A test should pin down that a DBNull ImporteDisponible plus a 20 recharge yields 20, and that 12.50 plus 20 yields 32.50.